When remote mode is on from launch, before the first frame, the remote does not drive the main menu afterwards. The "Remote connected" popup seems to leave controller input locked. Remote mode turned on at startup should work as soon as the main menu appears, and a test should cover that path.

Today `_ShowPopup` sets `GD.isControllerLocked` to true. Only the hide coroutine sets it back to false, 0.5 s into the slide and just before `Destroy`. If remote mode turns on during startup, the popup probably appears in the loading scene and is destroyed by the switch to CS_Main before any hide runs. The lock then stays on and the menu ignores input. So I record that this popup holds the lock, and in `OnDestroy` I release it only in that case. I prefer this to unlocking in `OnDestroy` every time, because a popup that never locked should not clear a lock that something else holds. The loading scene also gets the full `Rig.Scene()` on every platform except PS4, which keeps its bare camera. I still need to check what the remote and the popup need from that rig there.

The test harness needs a way to run commands before the first frame, so `Boot` takes them. In the test I boot with "remote on" and check the input type, the keyboard module, and the pointer objects. Then I open Options with the remote. That last step is what would fail if the lock leaked.